This is cleanup of the resources ability lookup code. A public lookup method that matches an ability by buff name for any target type is named with a stray "2" suffix, which makes it unclear beside GetAbilityBySelfBuffName. The XML parsing also does a redundant cast. The wanted outcome is a clear, plain name and tidier code with no change in behaviour.

GetAbilityListFromXml already takes an IEnumerable<XElement>. Calling Cast<XElement>() on it before Select does nothing useful, so I can drop it without changing what it produces. The public method GetAbilityByBuffName2 searches _Abilities for the first ability where any buff's name equals the given name, with no filter on target type. Its doc comment already calls it the any-target counterpart of GetAbilityBySelfBuffName. The "2" suffix says nothing about that, so I'm renaming it to GetAbilityByBuffName. I'm not adding a second method or a forwarding alias, because that would just keep two names for the same thing.

The rename changes the public API, so every caller of GetAbilityByBuffName2 in the project needs updating. I still need to search for them and check that nothing else in this class already uses the new name. The null guard on _Abilities and the lookup logic stay the same. A test should check that a buff name on a non-self target returns that ability, that an unknown name returns null, and that the lookup returns null when the list is unbuilt.